The neonatal check for diagnosis 1 fires the wrong way round. When the age type is 1, a perinatal P code with an age quantity of 0 gets the "DIAGNÓSTICO NEONATAL NO CORRESPONDE A LA EDAD" error, while older cases pass. It should flag only ages of 1 or more.

Inside the te == 1 branch, the check runs a regex on d1 for P000–P89X and P900–P96X. It then adds the VDiag error "ERROR EN LA VARIABLE DIAG 1 O TIPO DE EDAD O EDAD CANTIDAD, DIAGNÓSTICO NEONATAL NO CORRESPONDE A LA EDAD." when ecant < 1. That is backwards. Within that age type, a quantity of 0 is where a perinatal code belongs, so the error should come from ecant >= 1. I only need to invert the comparison and fix the comment above it. The pattern and the message stay as they are.

Tests should pin down both sides. A P070 record with EDAD_CANT 0 must produce no error. A P070 record that leaves EDAD_CANT and TIPO_EDAD at their defaults must produce exactly the neonatal message. That second case only triggers if those defaults reach the te == 1 branch with an ecant of 1 or more, which I still need to confirm in the test helper.